The IsMenuBar and IsToolbar flags on MenuType compare the menu type ID against the MenuBarType enum. That enum does not describe the kinds of menu type we store, so the flags can report the wrong kind of bar. Code that renders menus and toolbars relies on these flags. They should check the ID against the enum that actually defines menu type IDs, and the class documentation should name that enum.

Today MenuType keeps its ID in ModelBase.ModelID and exposes it as MenuTypeID. It derives two read-only flags from that ID. IsMenuBar is true when the ID equals MenuBarType.MenuBar. IsToolbar is true when the ID equals one of MenuBarType.CommandBarTop, CommandBarLeft, CommandBarRight or CommandBarBottom. The XML comments also say the ID is read as a MenuBarType value. The catch is that MenuTypeID identifies a menu type, and the enum that lists menu types is MenuTypeType, with members Menubar, ToolbarTop, ToolbarLeft, ToolbarRight and ToolbarBottom. MenuBarType probably describes a different concept, and its integer values need not line up with menu type IDs, so the comparisons can be silently wrong.

The fix is to cast to MenuTypeType in both flags and to correct the two doc comments. I keep the flags computed from the ID rather than stored. The existing comment notes that they are derived after deserialization, and the ID is a DataMember. I note the casing difference: the menu bar member is Menubar, not MenuBar.

I still need to check whether other code uses MenuBarType where a menu type is meant. It probably does, and those places should change the same way. I also need to confirm that MenuTypeType's numeric values match the IDs held in the data. A test should build MenuType instances whose MenuTypeID is each MenuTypeType value. It should assert that IsMenuBar is true only for Menubar, that IsToolbar is true for exactly the four toolbar values, and that the flags still hold after a DataContract round trip.